The Bates numbering screen does not draw its item lists properly. The stamp slots, preview page thumbnails, flag rows, result cards, note lines and colour swatches need their proper cells. So do the segment picker and the font list. Other tool screens in the app are being brought into line the same way, and the Bates screen should match them. Separately, the watermark picture prompt should let the user pick one image, which is all the screen uses.

The Bates view's constructor sets up a ToolHost for spreadsheets and calls Menus.CloseOnClick, and it registers nothing for its item types. SlotModel, BatesPreviewPage, IssueRow, ResultRow, LegendLine and Swatch therefore have no template coming from this view. The "Segment" and "FontRow" resources the markup probably looks up are not provided from here either. The sibling views are all getting the same treatment: PagesView, LinkView and BundleView each add FuncDataTemplate entries to DataTemplates that call small builder methods, and the shell maps each view model to its screen through one code-side template. For consistency I do the same in BatesView.

I add DataTemplates entries that call MakeSlotCell, BuildPageThumb, BuildFlagRow, BuildResultCard and BuildNoteLine on this partial class. Swatch uses the shared ItemTemplates.BuildSwatch. I also set Resources["Segment"] to SegmentTemplate and Resources["FontRow"] to a Choice template built by ItemTemplates.BuildOptionRow. This needs Avalonia.Controls.Templates, and Quabelio.Desktop.Bundle and Quabelio.Desktop.Conversion, where some of these row types probably live. I still need to check that the builder methods and SegmentTemplate actually exist in the other half of the partial class. I also need to check that the markup refers to these resources by exactly the keys "Segment" and "FontRow", and no longer defines its own conflicting templates.

PickPictureAsync already calls FirstOrDefault, so only one file is ever used. I pass false as the new third argument to _sheets.PickAsync, which probably turns off multiple selection, so the dialog matches that. A test should open the Bates screen with a populated model and confirm each item type renders through its builder rather than as a type name. It should also confirm the picture dialog offers PNG and JPEG files with single selection.